The agent shell UI source has comments that point to outside documents and release tags: PRD section numbers such as "PRD 6.9" and "PRD 6.7.1 · 11.7", issue tags like "(I3)", and version stamps like "v2.1.16". Readers of the code cannot follow these, and they go stale. The comments should explain the code in their own words, with these references removed.

In this partial class of AgentShellScreen, several comments carry parenthetical pointers. The training/compare/approval section header cites PRD 6.9. The note above ShowRec, which says recommendations only go to "pending proposal" and that approval changes only what is picked, also cites PRD 6.9. The records header cites PRD 6.7, and the comment above RecTraces cites PRD 6.7.1 · 11.7. The prose already says what each block does, so the references add nothing a maintainer can check inside the code. The neighbouring settings and request files have the same problem with "(I3)" and "vX.Y.Z" tags, so I'm cleaning all three together to keep the style consistent.

I'm only stripping the reference tokens and leaving the Korean wording and the dash-rule section headers as they are. I'm not rewriting the comments or moving the references somewhere else. Nothing executable changes, so behaviour stays identical. A test can't pin anything down here beyond confirming the project still compiles. One thing to check afterward is that no stray "PRD" or version tags remain elsewhere in the agent UI files.